The custom picture view model works, but it is hard to read and maintain. Property setters repeat their own names as string literals, which can silently drift from the real property names when they are renamed. Commands and store subscriptions use verbose delegate syntax with repeated explicit parameter types. Locals have vague names like flag, text, value and source. The selected-group lookup mixes query syntax with method calls. Please tidy the class into idiomatic modern C# without changing behaviour: the same notifications, command enablement, list update and ordering, and the same control-enable rules.

This view model keeps CustomPictureList, CurrentCustomPictureValue, CanCustomPictureControl, CanCustomPictureProtectChange and IsProtectOnSelected in sync with the store. It subscribes to the ApplicationState and InformationState slices, and it exposes two DelegateCommands whose can-execute predicates follow the two Can* flags through ObservesProperty. The logic is sound. The problem is how it reads. Every setter passes its own name as a string to SetProperty. The commands and subscriptions use anonymous delegate blocks and spell out parameter types the compiler already infers. The locals give no hint of what they hold.

The string literals are the part that can actually go wrong. If someone renames a property and misses the string, bindings stop updating and nothing fails at compile time. BindableBase.SetProperty probably takes the property name through a caller-member-name parameter, so I can drop the argument and let the compiler supply the enclosing property's name. I want to confirm that overload exists before relying on it. The names it produces are exactly the strings I am deleting, so what bound views see should not change.

For the delegates, I turn each anonymous block into a lambda. The store subscriptions use the parameterless delegate form, which accepts any signature. A lambda needs a parameter, so those become a discard. The command bodies and can-execute predicates become value => and _ => forms. I also drop the explicit parameter types in the Where, Any, FirstOrDefault, SingleOrDefault and OrderBy predicates. Inference gives the same types, so this is only shorter.

In the control check, the query expression that takes the selected group becomes Single with a predicate. Where followed by Single and Single with a predicate both throw unless exactly one element matches, so the assumption in the comment still holds. I inline the out variable with out var info and drop the separate declaration. I rename source to controlledCameras, text to macAddress, flag to isAdded and the out value to info, so each name matches what the comments already describe. I am keeping target in UpdateControlEnable because it reads well next to cameraState.

Edge cases I need to keep exactly as they are:
- The short-circuit order in the control check still calls Count() before Single(), so Single is reached only when there is exactly one controlled camera.
- In UpdateCustomPicture, stale rows are still removed first and existing rows updated in place.
- The collection is still replaced by a sorted copy only when something was appended, which keeps the 1, 2, 5 ordering.
- When no row matches the active number, the protect state still reads as unlocked.
- The isInfoChange early return still depends on both CustomPicture.IsChanged and ColorbarMode.IsChanged being false.

Nothing outside the class should need to change. The public property and command names stay the same, so bindings in XAML are unaffected. A test should check that each property setter raises PropertyChanged with the correct property name, since that is the one place this cleanup could silently break something. It should also pin down that the commands' CanExecute follows the Can* flags through ObservesProperty. A list-update test should feed rows numbered 1, 5 and then 2, and expect them in Number order. It should also expect stale numbers to be removed and existing entries to keep their object identity. A final test should check that CanCustomPictureControl is false when the selected group controls zero cameras or more than one.